The curve-sampling routine in this file names its loop index `divisor` in the two parabolic cases, even though that value is the curve parameter t. The same method already declares a separate `t` for the later case. The misleading name makes the math hard to match against the comments. The index should read as t everywhere, with behaviour unchanged.

In the two early-return branches, case 1 when (x1 - x0) * xdot1 > 0 and case 2 when (x1 - x0) * xdot0 > 0, the loop variable is called `divisor`. It runs from 0 to n inclusive and computes result[i] = x0 + (int)(mul * i * i), or the mirrored result[n - i] = x1 - (int)(mul * i * i). It divides nothing. It is the parameter t from the comment x(t) = x0 + (x1 - x0) * t^2, scaled by n. A separate `int t;` is declared later, just before the reciprocal-slope case. So the method carries two names for the same role.

I'll declare `t` once, where `divisor` is declared now, use it in both parabolic loops, and drop the later duplicate declaration, which would otherwise no longer compile. I'll keep a single shared variable rather than a loop-scoped `for (int t ...)` in each branch, because the later code still uses `t` after these branches. Nothing else changes: not the bounds, not the float `mul`, not the int casts. A test only needs to confirm the outputs are identical, for example the comment's example of x0 = 0, x1 = 100, n = 10 giving 25 at point 5, plus the mirrored case 2.